The test helpers for the application cannot yet drive the tests planned for issue 2: main, the Informazioni box, the manuals, and the Cle list's delete, print and metadata-icon jobs. These tests need to reach the program's default forms the way the program itself does. They need to make a form behave as if it has just come to the front, and to click a grid cell as a user would. The helper's idea of the program's folder also has to be reliable under the test runner.

Right now the Aiuto module writes to the Cle form through the bare name `Cle`, in `nuova_CLE`. That works only if the test assembly resolves that name to the same default instance the program uses. The new tests need to show `main`, `Cle` and the others and then inspect them. That only means something if they touch the very instances the program's code reaches through `My.Forms`. So I expose a `Forme` property that returns `WindowsApplication1.My.MyProject.Forms`, and I switch `nuova_CLE` to `Forme.Cle`. That way the tests and the helper share one set of default forms. The `sorgente` property uses `Assembly.Location`. If the test runner shadow-copies assemblies, that probably points at a temporary copy rather than the build folder where the database and PDFs live. Reading `CodeBase` through `Uri.LocalPath` gives the original location instead.

Some of the Cle list's work, such as filling `DTGcle` and `TXBrich`, seems to happen when the form is activated. Under a test there is no window manager to raise `Activated` reliably. `Show()` alone is not enough, and calling a handler directly would tie the tests to a private method name. So `attiva` shows the form, invokes the protected `OnActivated` through reflection, and pumps messages with `DoEvents`. The same applies to `clic_cella`. Setting `CurrentCell` does not fire `CellClick`, and the button-enabling logic that `BTTelimina` depends on probably hangs off that event. So I set the current cell and then invoke `OnCellClick` with matching `DataGridViewCellEventArgs`.

The tests should pin the following down. After `attiva`, the list shows the right count and the metadata icons. After `clic_cella` on row 0, delete becomes enabled. A Cancel answer leaves the `Indice` row in place, and OK removes the row, its metadata and its print folder.